Interstitial ads stop after the first one. An interstitial is loaded only once, at startup. After it has been shown, ShowInertialAd finds nothing ready and shows nothing for the rest of the session. Every later call that should show an interstitial should find one ready, so ads keep appearing after the first.

Today Start calls initAdmob and then loadInterstitial a single time. ShowInertialAd checks isInterstitialReady and calls showInterstitial only if it returns true. Nothing loads another ad after one is shown. The comment in Start even says that load is the only one. So once the first ad is consumed, every later readiness check probably returns false. To fix this, I load the next interstitial right after showing one, inside the same ready branch. Doing it there keeps the load paired with a show. I could also load whenever the ad is not ready, but that would fire load requests on every call while one is already pending. I also update the comment in Start to say this.

An edge case is an ad shown directly through the admob instance, outside ShowInertialAd. In that case nothing reloads, so the next call should report not ready. The test should pin down this order of events. A first call shows the ad and then loads the next one. A second call finds an ad ready again, shows it and loads another. A direct show, with no reload after it, leaves the following call not ready.